When the saved player profile is truncated, not valid JSON, or missing its "data" entry, loading it throws instead of starting from the default profile. A damaged save should load as a fresh default profile, not crash the game at startup.

In readPlayerInfo, when a save file exists, its text is decoded with MHTool.jsonDecode and cast `as Hashtable`. The code then calls ToString on playerInfoHT["data"] and playerInfoHT["hash"]. If the file is not JSON, the cast probably yields null and the indexer throws. If "data" is missing, the indexer returns null and ToString throws. Either way, the existing `dataStr == null` branch is never reached. That branch logs an error and rebuilds mPlayerInfoNode from UIDataControl's mPlayerInfoTable.

I don't want a try/catch around the whole read. The code already has a fallback, so I'll let a null table or a missing "data" key produce a null dataStr and reach it. I'll only read hash when data exists, and use Convert.ToString so a missing hash gives an empty string instead of throwing. The rest of the logic stays as it is. A test should write a truncated file such as `{"hash":` and check that loading gives the default gold of "0".